The Finnish doctor's certificate report (frmRptFDoctorCert2 and modFinsk.PrintFDoctorCert2 in 007) cannot use this library as it stands. Its designer asks for a LongString field type, and its print routine asks for a Journal print type. Neither exists today, so that code cannot build against the shared UI enums.

The first enum in this file gathers legacy field-type names from 007's forms, such as STRING_TYPE, Check and NamedList. Each one is an alias that maps to General, so old designers compile without any new behaviour. frmRptFDoctorCert2's designer also uses LongString, which is missing. The right move is to add it the same way, as another alias of General. A separate member would force every switch over the field type to handle it, and the form needs nothing more than General does.

The print-type enum is a different case. modFinsk.PrintFDoctorCert2 prints with Journal, and no existing member obviously means the same thing. So I am adding it as a genuinely new member rather than an alias. I am placing it before PrintOrPreview, which is just an alias of PrintPreview, so the new value takes the next number after Export_CurrentView. I still need to check any switch over print types, which probably needs a Journal branch or a default fallback. A test should confirm that LongString equals General and that Journal is distinct from all existing values.